Three kinds of component, selected by the flags _f26ed_, _f26ee_ and _f26f0_, each open their own properties dialog. The three dialogs do the same job, so the code that opens them is copied three times and has to be changed in three places. Each kind should open one shared properties dialog instead. The behaviour must stay the same: at most one dialog per component ID, an open one is brought to the front, and the modeless setting is respected. Code that looks up which component an open popup belongs to must recognise the shared dialog.

Today each of the three handlers follows the same pattern. It returns early in some cases, then checks the component's flag, then searches the open forms in _f10f1_ for a dialog of its own class (_c61_, _c69_ or _c68_) whose _f5d_ matches comp.ID and activates it. If none is found, it builds a new instance with (circ, comp.ID, this), calls _f72_() on it, and shows it modeless or modal depending on SharedResources.ModelessDialogs. The elsewhere code that maps a popup back to its component ID has a separate branch for each of the three classes.

I am folding the three classes into one dialog. It takes the same constructor arguments and exposes the component ID through a readable property, SubcircuitComponentID, in place of the unclear _f5d_. The setup that _f72_() did should probably run inside the constructor, so callers no longer make a separate second call. I need to check that the constructor really performs that setup, or the dialog will open empty. A shared base class would be the other choice the code points to, but the three handlers are identical apart from the flag and the type. One class removes the duplication fully, and the popup-ID lookup shrinks to a single branch.

Now all three handlers search for the same type, so a dialog opened for one flag would be reused for another component only if the IDs match. Component IDs are per component, so this is fine. The dialog probably has to work out from the component which kind it is showing, and that needs checking. Any other code that still refers to _c61_, _c69_ or _c68_ also has to change. A test should open the dialog twice for the same component and get one form that is activated. It should also check that two different components get separate forms, and that the popup lookup returns the right ID.